The payload classes should be exercisable from a plain test host that only sets up an Application with its resources. This file still imports System.Windows.Controls without needing it. Its template loading also names a specific class for the resource plist helper instead of resolving it from the payload hierarchy.

The constructor here fills defaults from the embedded template plist. It calls ExchangePayload.GetResourcePlistNamed with ExchangePayload.TemplatePlistName, hands the dictionary to InitializeWithDictionary, and then forces IncludeIdentityPassphrase off. The password payload does the same through Payload.GetResourcePlistNamed. Spelling out the class on each call ties the call site to wherever the helper happens to be declared. I would rather use the unqualified name, so the lookup resolves through the payload hierarchy. That keeps working however the helper is arranged, probably on the Payload base. The passphrase override and the template name stay as they are. The System.Windows.Controls import seems unused in this file, so I drop it. I need to confirm the file still compiles without it.

The password payload changes the same way, and the other payload constructors probably need a check for similar qualified calls. A test should build this payload through a host that sets only the settings and Application resources. It should check that template defaults are present and IncludeIdentityPassphrase is false even if the template sets it.